Two problems show up on the run-end and save-me screens. The "new high score" panel depends on the stored best instead of the best the player had before this run, so it can appear or stay hidden wrongly. The save-me video never falls through to the third network when the second has no video, so an available video goes unused.

When a run ends without a save, the high-score check compares gameScore with personalOldScore but also requires PlayerPrefs.GetInt("PersonalBestScore") to be nonzero. That stored value can differ from the best the player had when the run began, and it may be rewritten during the run. So the panel's visibility can come from the wrong value. The decision should rest only on personalOldScore: a new record that beats a real earlier best, with a zero earlier best meaning a first score and no banner. A test should seed an earlier best, such as 10, and check that beating it shows showHighScoreUI.

In the video loop, videoAdValue++ rotates the starting network, and case 1 sets videoAdValue back to 0 before it checks Advertisement.IsReady. When Unity Ads isn't ready, the next pass goes back to case 0 and never reaches case 2. Case 2 is probably Heyzap. I'll reset the value only when case 1 actually shows a video, so a miss moves on to case 2, which still resets it. I'll update the comment to match. networkCount probably still ends the loop with the no-video screen once every network has been tried, but I'll check that. A test should make only the Heyzap video available and expect it to play.